The method that resolves formula variables from the `ws` and `vs` lists tracks whether a name was matched using a local flag called `fined`. That reads like a typo for "found" and slows down anyone reading or reviewing the lookup logic. The flag should have a clear, correctly spelled name. Behaviour must not change at all.

When a formula variable is not already in `variables`, the code declares `fined = false` and looks for the name in one of two lists. Names starting with lowercase w are matched against `ws` after the w-to-W conversion; other names are matched against `vs` as written. If a `NameValuePair` matches, the flag is set and the loop breaks. Then the value is added, or a `WeigthsIntegrateException` is thrown with the "缺少" message. The logic is fine. Only the flag's name is wrong, so I am renaming it to `found` everywhere it appears in both branches. The flag is a method-local, so nothing outside this method can reference it.

I am leaving the exception type's misspelling alone. `WeigthsIntegrateException` is a type name and is probably referenced from other code, so renaming it is a separate, wider change. The rename has no runtime effect. Existing tests are enough: a w-prefixed name should resolve from `ws`, and a plain name from `vs`. A missing name should still throw with the same message text.